Two problems show up on the monitor for a CE64 panel. First, when an area is armed, its state lamp gets a green fill colour in code, but on screen the lamp stays unfilled, so the operator cannot see the area's state. The lamps need to actually show the colour they are given. Second, while the monitor downloads names, after the UAT names it should fetch the partitions' names. Today it seems to branch on the wrong value, so the next names file it asks for is wrong. The names should come down family by family in order.

In frmMonitor, the area lamps in the shpStatoA array are PowerPacks shapes. Their designer sets FillColor to SystemColors.Control and FillStyle to Transparent. The monitor changes FillColor to report state: 65280 (green) when an area is armed, 33023 (orange) when it is in alarm. With a transparent fill style, that colour is never painted. The existing test only checks the FillColor property, so it passes even though the operator sees no colour. I'll set FillStyle to Solid on every lamp in the array. That covers the entries visible around _shpStatoA_2 through _shpStatoA_7, and I still need to check _shpStatoA_0 and _shpStatoA_1 so all of them match.

I'd rather fix the designer setting than set FillStyle wherever FillColor is assigned. The lamps are only ever used as coloured indicators, so solid is their natural state and every colour update keeps working without changes. Drawn with Control as the fill, an idle lamp becomes a grey disc rather than an empty outline, which fits how the lamps are meant to be read.

I'll extend the monitor test so it checks what is actually drawn. After the arm key turns lamp 0 green, it renders ShapeContainer3 to a bitmap with DrawToBitmap and asserts that the pixel at the lamp's centre equals Color.Lime. I use the centre so the border colour cannot interfere. This assumes lamp 0 lives in ShapeContainer3, which I should confirm in the designer.

The second problem is in ScaricaDatiXMonitor, in the O_NOMI step. Once the driver's reply file has the expected length (LenFileAttesa), the code picks the next names file with Select Case fmainform.Parametro1. Case 0 leads to NomiUAT.dat with z = 1. The family just read comes back in b(1) of the names request, and that ends up in Parametro0, not Parametro1. So the code keys on the wrong parameter, and the file and z it chooses next probably do not follow the family that was actually read. The fix is to select on Parametro0 and add a comment saying it holds the family just read. The case bodies I leave alone. Other cases probably have the same shape, but I should still read them to confirm that family 1 leads to NomiParca.dat.

For a test, I'll drive ScaricaDatiXMonitor directly without a panel. I swap in a fresh CE64TDrv and point CE64TDrvNomeFile at a temporary file of 10 zero bytes, with LenFileAttesa set to 10. Then I set ReqDaEvadereUp to O_NOMI, Parametro0 to 1 and Parametro1 to 0, and assert that NomeFile() becomes NEW_DRV_PATH & "NomiParca.dat". Giving the two parameters different values is what makes the test tell them apart. The Finally block restores the original driver and deletes the temporary file so other tests are not affected.